The shipment helper calls in this file go through the unclear name at.eW. The same is true across the Dalsalor carrier code. Readers can't tell what these helpers are for. We want every caller to reference the helpers under the descriptive App.Shipping.Support.ShipmentHelpers name, with behaviour left exactly as it is.

This file calls at.eW.fd(pssVersion) to build the per-version staging folder under Carrier/Messages. It also calls at.eW.fv<abz>(loadModeStr, abz.abD) to parse the load mode, which falls back to abz.abD. The class is now App.Shipping.Support.ShipmentHelpers, so both call sites must point there. The comment describing the staging path also names at.eW.fd and needs the same update, or it will mislead. A using alias would be less typing. But the other call sites spell out the full qualified name, so I'll match them rather than mix styles.

Only the type reference changes. The method names fd and fv stay as they are, and so do the arguments and fallbacks. Other files need the same rename, including callers of gg, gb, fH, fS and fr, and users of the renamed aR type. A grep for any leftover at.eW reference is the main check. A test should confirm that the staging directory name and the load-mode default come out the same as before.